The document class exposes its internal properties under names that don't match what they return. For example, ResolveCommand returns the catalog and CheckProcess holds the page list. This makes the page-walking code in the font, XObject and graphics-state passes hard to read and easy to misuse. Give these accessors names that say what they hold.

This pass gets the page tree from fixedDocumentBase.ResolveCommand[PdfNames.Pages]. It then clears CheckProcess and lets OpenRegistry fill it, and reads each entry's Resources. The getters show that ResolveCommand returns the catalog field and CheckProcess returns the page list. Other internal accessors are equally misleading: DeployMenu, UnregisterXmlFile, DisposeIcon, FreeFunction, CopyDevice, SplitBitmap, UpdateAssembly and RegisterView. I will rename them to match their backing fields: Parser, Version, StartXref, IsXrefStream, Catalog, OCProperties, AcroForm, XrefTable, Pages and XrefTableLength. I will not add wrapper aliases. The members are internal, so a straight rename is enough.

Every caller has to move with the rename. That includes this file, the XObject pass, both graphics-state merge passes and the FDF reader that uses parser.ResolveCommand. Other callers still need a search. Behaviour stays identical, including the clear-then-OpenRegistry order. I notice the comments in the graphics-state passes still say "CheckProcess", so they need updating too. There is no new logic, so the test is simply that the project builds and existing tests that walk pages still pass.